The `__Global` partial class is spread over many files, and several of them declare the same fields: `pg`, `g_config`, `dbGlobal`, and shared `FB_*` localization strings. These duplicates make the class's shape unclear and block it being treated as one partial type. Each member should be declared only once across the partial parts, so that the class compiles as a single consistent type.

In this file, the people-listing part of `__Global` declares `pg`, `errContact`, `g_config`, `dbGlobal`, and a number of general strings such as `FB_EDIT`, `FB_EMAIL`, `FB_NAME`, `FB_COPY`, `FB_DESCRIPTION`, `FB_LICENSE_ERROR`, `FB_USERS` and the `FB_USER_*` status strings. Other parts of the same partial class declare `pg`, `g_config`, `dbGlobal`, `FB_EDIT`, `FB_EMAIL` and `FB_LICENSE_ERROR` again. One part is not even marked partial yet. Once all parts merge into a single type, any member declared twice is a duplicate-definition error.

My plan is to keep the specific strings that `ListPeople` owns here and drop the ones that are probably shared. For each field I drop, I still need to confirm that exactly one surviving declaration exists in the other parts. `errContact`, `FB_COPY`, `FB_DESCRIPTION`, `FB_NAME` and the user-status strings in particular need checking, so that none ends up undeclared. I am not moving these fields into this file. Keeping them in a shared location avoids guessing which feature file owns them. The test is that the whole assembly builds with no duplicate or missing member errors. People listing should also still render its labels, which is only true if localization still fills the shared strings.